The test setup helper that creates a customer, product and order picks its product by querying GetProducts and taking the last row. That isn't reliably the product this test just inserted, especially with other tests or existing data. The helper should return exactly the records it created.

Right now the helper submits one batch that inserts a Customer and a Product. It then reassigns the same `saved` variable to the result of inserting the Order. Because of that reassignment, the product from the first batch is lost. To get a product back, the helper calls `Http.Query(Service, "GetProducts").Last()`. That depends on how the query orders its results and on no other product rows showing up after ours, so tests that run in parallel or leftover data could hand back a different product.

The fix is to keep the first batch result and put the order result in its own variable. Then I return `Saved(order, 0)` alongside `Saved(saved, 1)`, since the product is the second entity in that batch. This also saves an extra round trip. It relies on `Saved` returning the entity at that index in the order it was submitted, which I should confirm. Tests calling this helper should see the product they inserted, with the unique name generated for it.